The Calendar checkbox in the Mac entitlements editor writes the wrong key. Ticking it stores "com.apple.security.personal-information.calendar", but the App Sandbox entitlement that grants calendar access is "com.apple.security.personal-information.calendars", with a trailing "s". Apps configured through the editor therefore do not get calendar access under the sandbox. Also, an entitlements file that already holds the correct key shows the box unticked. The checkbox should read, write, clear and react to the correct key, so that what the editor shows matches what the app is granted.

In this editor the Calendar checkbox is tied to "com.apple.security.personal-information.calendar" in four places. The key is passed to CreateCheckButton when the widget is built. It is removed when sandboxing is turned off. It is written through SetBooleanOrRemove from allowCalendarAccess.Active. It is also compared against e.Key in the collection-changed handler to decide whether UpdateCheckButton should refresh the box. The neighbouring keys, addressbook and location, follow the same pattern and match their real entitlement names. Only the calendar one lacks the plural. Because every read and write uses the same wrong string, the editor is consistent with itself. The fault only shows against real plists, where the correct key is neither picked up nor produced.

The fix is to use "com.apple.security.personal-information.calendars" in all four places, so creation, removal, saving and change notification agree. I could pull the literal into a shared constant, but the file spells out every entitlement key inline. A one-off constant would be inconsistent with that, so I keep the literal and change it everywhere. Another file maps AllowCalendarDataAccessCheckbox to the same key and needs the same correction. I also need to look for any other copy of the string elsewhere in the project.

One edge case is an existing file that already contains the old singular key. After the change, the editor no longer recognises that key. Turning sandboxing off does not remove it, and ticking Calendar adds the plural key next to it. I should decide whether a stale key left behind is acceptable. Migrating it silently could surprise users, so for now I leave it alone. The Clear action still refreshes the checkbox, because that branch is independent of the key.

A test should load a plist containing the plural key and check that allowCalendarAccess is active. Toggling the box should add and then remove exactly the plural key. Disabling sandboxing should strip it. Changing that key in the PList should fire the refresh path for the calendar checkbox.